The `ReceiverPath` enum carries several extra names for the same value: `Auto`, `AllowModeToDecide`, `NotSet` and `None` all equal `Both`. The Rx chain type names used alongside it are similarly inconsistent. Code that checks `ReceiverPath.Auto` looks as if it handles a separate "let the modem pick" case, when it only matches `Both`. This makes the receiver-path and Rx-chain logic hard to read and easy to get wrong. I want each receiver path and chain type to have one clear name. What the test station does for every path must stay exactly the same.

This file checks the receiver path and Rx chain in four places. The outer guard, and the identical inner guard, only configure the second chain when `LastSetRxChainExecuted` is set or `parameters.RxChain` is not `ChainType.Auto`. The mode selection maps `Both`, `Auto` or `SimultaneousVoice` to `DualRxBothEnabled`. The cleanup block disables `LOG_FTM_AGC_LOG` for `Auto`, `SimultaneousVoice` or `MainWithNoDiversity`. Because `Auto` is declared as `Auto = Both`, that cleanup test really fires for `Both`, which a reader would not guess. The mode-selection check simply tests `Both` twice under two names.

I am dropping the aliases from `ReceiverPath` rather than keeping them and marking them obsolete. Removing them makes the compiler report every remaining use, so none can hide. Wherever this file compares against `ReceiverPath.Auto`, I substitute `ReceiverPath.Both`, which is the same value, so behaviour does not change. In the mode selection this leaves `Both` compared twice. That reads oddly but gives the same result.

For the chain type, the guard changes to compare against `ChainType.AllowModemDecide`. I still need to confirm in `SetRxChain` that this has the same underlying value the old `Auto` name had. If it does not, the guard would start sending the second-chain command in cases where it is skipped today. Other callers need matching renames: `MainWithNoDiv` to `MainWithNoDiversity`, `SolelyDiversity` to `Diversity`, `Main` to `Primary`, and the `NotSet`, `None` and `AllowModeToDecide` comparisons to `Both`. Each of these should likewise be confirmed as an equal value and not just a similar-sounding name.

Removing `Auto` and the other alias names does not change any stored numbers, because the aliases shared `Both`'s value and the real members keep their order. It is still worth checking whether any configuration or recipe text is parsed by name, for example as "Auto" or "NotSet". Such input would now fail to parse instead of becoming `Both`.

A test should pin down the following:
- Each `ReceiverPath` produces the expected `RxChainMode`.
- The AGC logging cleanup runs for `Both`, `SimultaneousVoice` and `MainWithNoDiversity`, and not for `Main` or `Diversity`.
- The second-chain command is skipped when no earlier chain was set and `RxChain` is `AllowModemDecide`.
- The command is sent when an earlier chain was set, even if `RxChain` is `AllowModemDecide`.